The renderer event provider and its sibling providers (DRM request and library events, plus a couple of others) are hard to read and review. The add/remove accessors and `Init` are full of clutter: redundant casts on byte literals and on null, a throwaway local for the connection point, and a convoluted bool-to-int mask around delegate equality. This makes real bugs hard to spot when reviewing event subscription code. I want these files tidied into plain, idiomatic C# with exactly the same subscription, unsubscription and teardown behaviour, so they are easy to maintain.

Today `Init` declares a local `IConnectionPoint` set to null and passes it as the out argument to `FindConnectionPoint`. It then casts that local to `IConnectionPoint` and stores it in `m_ConnectionPoint`, which is a cast to the type it already has. The GUID comes from a byte array in which many literals carry `(byte)` casts, though a constant in range already converts implicitly inside a `byte[]` initializer. I leave the byte values as they are. Only the casts go, so the interface ID is identical.

Each remove accessor walks `m_aEventSinkHelpers` in a do-loop that starts from `int index = (int)(0)`. The match test is `((delegate.Equals(handler) ? 1 : 0) & 0xFF) != 0`. That expression is true exactly when `Equals` returns true, so `delegate != null && delegate.Equals(handler)` means the same thing. The `&&` still short-circuits, so the null check still guards helpers that belong to other events. When the last subscription goes, the teardown assigns `(System.Collections.ArrayList)null` to the list field, and a plain `null` does the same job.

I considered going further, for example turning the do-loop into a `for`, or pulling the six near-identical remove bodies into one helper. I decided against both. The loop shape and per-event duplication match the sibling providers, and restructuring them would turn a no-risk readability pass into a behavioural change that needs its own review. So I limit this to removing noise: the temp local, the casts, and the bool masking. I apply the same edits to every provider so they stay consistent, including the ones written in the more verbose `this.`-prefixed style.

The one point that needs care is passing `out m_ConnectionPoint` straight to `FindConnectionPoint`. This only compiles if the field is declared as exactly `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, so I need to check the field declaration in each provider. I also need to think about the failure path. Before, a throwing `FindConnectionPoint` never touched the field. Now the field is the out target. With COM interop the out value is probably written back only on success, so the field should stay null on failure, but I want to confirm this. `Init` runs when `m_ConnectionPoint` is null, and a non-null leftover would change the next add.

The rest of the remove logic stays the same. The helper is removed from the list before `Unadvise(sinkHelper.m_dwCookie)`, and `count` is still read before `RemoveAt`. The `count > 1` branch still decides whether to keep the connection. The final-remove path still calls `ReleaseComObject` and clears both fields, so the next add runs `Init` again. Matching still stops at the first equal delegate, so a handler added twice needs two removes. A handler that is not registered still leaves everything untouched.

Tests should pin down that this behaviour is unchanged, using a fake connection point container. Adding a handler for one event and removing it should call Unadvise with the cookie from Advise, release the connection point, and null both fields. A later add should call `FindConnectionPoint` again with the same GUID. A handler added twice should stay subscribed after one remove. Removing an unknown or different-event handler should call nothing. An equal but distinct delegate instance, built from the same target and method, should still match. Finally, I want a test where `FindConnectionPoint` fails, to confirm `m_ConnectionPoint` stays null.